On the consumption-tax comparison by calculation method, the ShiireSaiagiGoukei figure is wrong whenever the row has a sales tax amount (UriageShohizei) or a value in the return's IppanKingaku4 field: the first is added and the second is subtracted, the opposite of what the figure needs. Both places that build this total must give the correct amount so the comparison can be trusted.

ShiireSaiagiGoukei is built the same way in two places in this class. Each time, inside an If branch, it takes IppanKingaku2 plus IppanKingaku3 from the general return row, subtracts IppanKingaku7, adds calcKekkaList(row, UriageShohizei) and subtracts IppanKingaku4. The signs on those last two terms are swapped. The sales tax should reduce the total and IppanKingaku4 should increase it. When both are zero the result is unaffected, which is probably how the error went unnoticed. The fix is to subtract UriageShohizei and add IppanKingaku4 in both copies. Fixing only one would leave the two paths disagreeing.

I considered negating UriageShohizei where it is computed. But that value sits in calcKekkaList and is probably read elsewhere, for example on the printed report, so changing its sign would ripple outward. Correcting the expression where the total is formed keeps the change local. The round-down after the first block must still come before the 25% portion, and the second block is still followed by a later assignment to ShiireSaiagiGoukei. Neither depends on the sign order, so they stay as they are. NDec covers null fields. A test should feed non-zero UriageShohizei and IppanKingaku4 through both paths and check the corrected total. It should also confirm that rows with both values zero give the same result as before.